When no fiscal year has been set up yet, the add-fiscal-year dialog proposes whatever LastFiscalYear last held, often nothing, and Add submits that empty value. On a fresh setup the dialog should instead propose the current fiscal year, so the first year can be added directly.

Opening the add dialog sets PrimaryButtonText to "Add", enables the button and shows the panel. It only computes LastFiscalYear when FiscalYears holds entries: it takes the latest FBsYear, slices out the year and forms "year/year+1". With no years loaded, LastFiscalYear keeps its earlier value, which may be null. The dialog then shows an empty year, and Add submits that. That is exactly the first-use case, so new installs start badly.

I'll add an else branch that takes the start year of the current Nepali fiscal year from NepDate.NepaliDate.Now.FiscalYearStartDate() and formats it the same "year/year+1" way, so both paths produce one shape. Since it is plain int arithmetic, it can't hit the FormatException the parse path can. I'll also update the comment that documents the empty case. A test should give the fiscal-year client no years, open the dialog, and check that the markup contains the current start year followed by the next one.